The memory profiler's UI layer has fallen behind the shared profiler core it builds on. The core has renamed a number of types, enum members and resource strings, including the combined real-time entry base class and the real-time field change flags, so the presenters, views and wizards no longer build against it. The UI code should be brought onto the current names everywhere, with no change in behaviour. In particular, the real-time instance-set entries must still fill in or clear the same groups of statistics and raise their update notification exactly as they do today.

Right now this abstract entry derives from CombinedRealTimeEntry. Its update method reads data.ChangedFields and tests four RealTimeFieldFlags groups: Totals, Rates, FinalizedStats and LiveStats. For each group that is present, it copies the matching pair of values from the data: total instances and bytes, allocs and bytes per second, finalized and undisposed counts, and live instances and bytes. For each group that is absent, it sets that pair to null. At the end it raises PropertiesUpdated once, but only if the flags are not RealTimeFieldFlags.None or a reset happened. The problem is not in this logic. The names it uses are out of step with the core, and the same thing shows up across the UI: InstanceTracking, AllowedProcess, FunctionVisibilityLevel, IncludeAllocations, NumericProgressType, the ProfilerApplication type, and the Properties.Resources strings.

The fix is a rename only. The entry becomes AggregatedRealTimeInstanceSetEntry over AggregatedRealTimeEntry, and its constructor is renamed with it. The flag tests move to the current member names. Delta gates the totals, Allocs gates the per-second rates, Gc gates the finalized and undisposed counts, and FullGc gates the live counts. I keep each pair tied to the same gate it had before. I prefer this to adding aliases or a translation layer, because that would leave two vocabularies in the codebase.

The None comparison needs care. I compare flags against 0 instead of a named member, because I'm not sure the current flags enum still has a zero-valued None. A raw 0 keeps the "nothing changed" check exact either way. I still need to confirm that the new flag values are distinct bits, so that the bitwise tests stay independent.

Subclasses and anything else that refers to the old class names need a look too. Probably the derived set entries and the presenter factories do. A test should set each flag alone and check that only its pair is filled while the other three pairs are null. It should also check that PropertiesUpdated is raised exactly once when some flag is set, raised when flags are zero but reset is true, and not raised when flags are zero and there is no reset.